Searching a list for text containing an ampersand, such as "& Berg", has no test coverage. Users with organisations named like "Hansen & Berg" need the list search to match that organisation only and leave out unrelated ones such as Nordwind Trading. That behaviour should be covered by a test.

The tests in NorvoNo.Tests drive the app through Programs.SignedIn using scripted steps ("tap", "type", "back") and then assert on the rendered screens. Search over lists is exercised elsewhere, but nothing checks a query with an ampersand in it. An "&" can easily get mangled if the search text is passed through some escaping or query-building path, so I want that case pinned down. I am writing a scenario test in the existing style rather than a unit test on a search helper, because the user-visible result is what matters and the helper's internals still need a look.

The scenario opens Organisations, adds a new one named "Hansen & Berg" through AutomationId_Edit_ORGANISATION_NAME, taps Done, goes back, and types "& Berg" into search. On screens[7] it asserts that the row "H | Hansen & Berg" appears and that "Nordwind Trading", which is probably seeded data, does not. Checking both directions catches a match that is dropped as well as a filter that is ignored.